The form has two failure modes. First, the code that builds a route by climbing the parent chain hangs when the starting element has no parent, and it crashes when a parent code is null or points to no existing element. Callers that pass a top-level element should get its own name back, and a broken parent link should end the walk instead of failing. Second, creating a new folder on the SFTP server has no error handling, so a connection or remote failure escapes the click handler. Users should see an error message instead.

The route builder adds the starting element's nombreArchivoCarpeta to rutas, then loops on recalcular. Inside the loop, recalcular changes only when actual.padre is non-blank. If padre is blank on entry, the inner branch never runs, recalcular stays true, and the loop spins forever. The existing comment admits this and relies on callers never passing a top-level codigo, which I don't want to depend on. The same test, padre.Trim().Length, also throws on a null padre. Separately, the lookup uses FirstOrDefault on informacion. When padre matches no codigo, actual becomes null, and the next line then dereferences it.

I fix the loop condition itself rather than adding a break inside the body. Requiring recalcular plus a non-blank actual.padre in the while condition means a top-level or null-padre element skips the loop and leaves rutas holding just its own name. I also make recalcular false when the lookup returns null or when the found parent has a blank padre, using string.IsNullOrWhiteSpace so null and whitespace are treated the same. I keep the inner padre check because it is harmless, and keeping it lets the loop body stay as it is. One thing still needs a look: the lines between the lookup and the recalcular assignment may use actual, for example to add the parent's name. If any of them dereference actual without a null guard, the null-parent case would still throw there, so I need to confirm they handle null before I describe the walk as simply stopping. I also update the comments to match the new behaviour.

For the folder-creation handler, the flow runs only when folderReferenceCode is not null. It opens a Session with opcionesSesion(), generates and adjusts a codigo, calls crearEstructura for the remote path, builds an EstructuraSucursal and passes it to guardarCarpeta. Nothing there catches exceptions. crearEstructura swallows remote errors whose message contains "already exists" and wraps and rethrows all others, and those reach the UI event unhandled. I wrap the whole using block in a try and show the error with Mensajes.alert("Error: " + ex.Message, "Error"). That matches how the form reports messages elsewhere, and the using still disposes the session before the catch runs.

The try is broad on purpose. It covers a failed session.Open, the wrapped crearEstructura exception, and anything guardarCarpeta throws, which is presumably the database save. One consequence is worth noting. If the remote folder is created but guardarCarpeta fails, the user sees the message, but the empty remote folder remains. That was already true before, and I'm not changing it here. The else branch for a missing folderReferenceCode keeps its current behaviour. I also adjust the comment in crearEstructura so it says errors are rethrown to the click handler, now that the handler catches them.

I don't think other code needs changing, but callers of the route builder that previously guaranteed a non-blank padre can now pass top-level elements safely. Their output for non-top-level elements should not change.

Tests should pin down these cases. An element with a blank padre returns promptly, and rutas contains only its own name. An element with a null padre behaves the same way and does not throw. A padre that references a missing codigo ends the walk without an exception. A normal chain of several levels still collects every ancestor up to the root. For the handler, a forced SFTP failure should produce the alert and not an unhandled exception, and an "already exists" remote error should still count as success.